The sensor service code does not agree with itself. The person tracker sensor kind goes by several different names across the services: PersonTracker, PersonTag, Pulse, Tracker, Person and PersonPresence. The incident status and the camera address policy call are also out of step with the names in use. Probably the project no longer builds. Worse, a query written against the wrong sensor kind would miss a person's trackers. For example, rotating a person's tokens could leave a tracker on its old token. Every place should use the single person tracker kind and the current policy signature.

In this file the camera address policy is called in three places: when a sensor is created, when an update changes its RTSP URL, and when the URL alone is replaced. Each call passes the edge flag as a named argument, isEdgeSource, computed from whether EdgeSecretHash is set. The update path uses the stored record's hash, not the incoming one. The person token rotation method loads the person's trackers by filtering on SensorType.PersonTracker, ordered by Id, and collects their old tokens.

The cause is drift in naming. The policy's parameter is now apparently hasEdgeSecret, so the named argument no longer binds. The tracker kind has settled on SensorType.PulseTracker. That is the kind provisioning creates trackers with and the kind the tenant token cache reads, so a rotation filtering on any other kind would find nothing. The old tracker tokens would then stay resolvable. I rename the argument at all three call sites and switch the rotation filter to PulseTracker. The meaning of each flag stays the same: true exactly when an edge secret hash is present.

I could pass the flag positionally to sidestep the name, or add an alias enum member pointing at PulseTracker. I reject both. The named argument documents what the boolean means at the call site. An alias would keep several names alive for one kind, and that is how the drift started. The same renaming is also needed in the sibling service files: the person lookups by token, tracker creation, the pulse sensor query, the person event method, the incident queries that now use IncidentStatus.Ongoing, and the backfill that creates missing trackers. Any remaining callers of RecordPersonEvent probably still need a look, since it becomes AddPersonEventAsync.

Tests should cover several things. Rotating a person's tokens must pick up every PulseTracker owned by that person, in Id order, and replace their tokens. Its sensor filter must also not catch sensors that merely share the PersonId. For the policy, a stub should check that hasEdgeSecret is true only when EdgeSecretHash is set. The update case should use the existing record's hash. An unchanged URL on update should not call the policy at all.